Exporting the event report has several rough edges. When the chosen output format is 2, probably the database export, an empty file is still opened on disk for writing even though nothing goes into it. If creating the output fails, the file handle and any database connection stay open, which can lock the file until the program is closed. PDF export also crashes when a mobile has no description or an event has no message or date text. Exports should leave no stray open files and should tolerate missing values.

Right now the method opens `fstream` on `fullPath` with `FileMode.OpenOrCreate` and `FileAccess.Write` before the format switch, whatever `fileFormat` is. For format 2 the work probably goes through the connection `conP` and not through the stream. So the stream is useless there and still creates or locks a file. I'll open the stream only when `fileFormat != 2`, which leaves `fstream` null in that case. I still need to check that nothing in the format 2 branch, or in the cleanup at the end of the method, uses `fstream` without a null check.

In the catch that shows "Error al crear el archivo." the method logs, resets the form through `WorkSatateForm(false)` and returns, but never releases anything. Either resource may or may not exist at that point, so I'll dispose `fstream` and close `conP` only when each is non-null, before the form reset. A `using` block would be cleaner, but the stream lives on through the long export loop and is shared across branches. Null-guarded cleanup on the early exit changes much less.

In the PDF row, calling `ToString()` on `chkbData.mDescription`, `recDateStr`, `respDateStr` and `eventsL[y].mMessage` throws when any of them is null. These are already strings, so coalescing each to an empty string is enough. The numeric fields and `driverName` stay as they are. The sibling export forms have the same stream, cleanup and null-cell pattern, so I'll apply the same fix there.

A test should check three things. A format 2 export must not create the file. A forced creation failure must leave the file deletable afterwards. A PDF row with null description, message and dates must render empty cells instead of throwing.